The field holding the follower-to-block z offset in DestroyTrainBlock is named temp_distance. It is really the distance the follower has passed beyond the block, and it drives both the deletion check and the death-swap check. It should be renamed to say that, with no change in behaviour.

Each frame, once fol.position.z exceeds -3f, the class stores fol.position.z minus transform.position.z in temp_distance. It then compares that value against delDistance to decide on deletion. On death, it treats a value below -1f as meaning a non-idle piece is more than one unit ahead, and that piece gets swapped or destroyed. So the value is a signed "how far the follower has passed this block", and the word "temp" hides that sign convention, which both checks rely on. I'll rename it to passedDistance and leave every expression and comparison untouched.

The field is private, so the rename should stay inside this class. I still want to search the class for any other use of temp_distance. The death check sits inside the same block as the assignment, so it reads the value set earlier in that frame. That stays as it is, since this is a naming change only. There is no new behaviour to test. Compiling and running a quick play session should show blocks still deleting and swapping the same way.